In the JSON validator, error highlighting lands on the wrong line. The reported error line numbers are 1-based, but the highlighted row in the JSON grid, and the row selected when you click an error in the error list, is one line below the real problem. The reflowed text also splits badly on line breaks. Errors should point to the exact line at fault so users can fix their JSON quickly.

Right now the reflow routine splits the text with ArryStr.Split(CChar(vbCrLf)). CChar keeps only the carriage return, so every piece after the first starts with a stray LF. Splitting on the full vbCrLf string with Split(ArryStr, vbCrLf) gives one clean piece per line. The blank-row cleanup pass that trims and drops empty rows still applies. The doubled breaks before "}," and "]," now leave truly empty pieces rather than LF-only ones, so I only need to reword that comment.

The off-by-one comes from the line numbers in ErrPart(0) and in the cdgLine cell, which are 1-based, while dgJson.Rows is 0-based. Both the MistyRose highlight and the click-to-select handler in dgErrList need to subtract 1. Marker rows with an empty line field still make CInt throw, and the existing empty Catch still swallows that. In the click handler the LineNo <> 0 guard stays, so LineNo - 1 never goes negative. I should check whether the blank-row removal shifts row indexes away from the parser's line numbers, because that would bring back a mismatch. A test should validate JSON with an error on a known line, then check that the highlighted row and the row selected on click both show that line's text, including for the first and last lines.